The angle helper in MathUtil has an unreadable name, `ozy`, and it is called from several places: the edge-chain code, triangle winding, and orient-to-plane. Readers cannot tell that these checks compare an angle in degrees between two vectors. Give it a self-describing name without changing any behaviour.

In this class, `MathUtil.ozy` is called twice. One call tests whether an edge is sharp, meaning the angle between the left and right face normals is above 80. The other stops the face walk when the angle between neighbouring normals is above 30. Other callers use it the same way: TriangleFactory flips winding above 90, and OrientToPlaneCommand flips the normal above 90. The thresholds read as degrees between two vectors, so I'll rename the helper to `AngleBetween`. This is part of a wider MathUtil cleanup, alongside `WithinTolerance`, `Deg2Rad`, `TanDegrees` and others.

The signature and semantics stay the same, so this is a rename only. Every call site has to change at once, or the build breaks. The nearby comment still says "an ozy above 30". It should say "angle" for consistency, and that also still needs a look in the other files. There is no new logic to test. A build, plus the existing edge-detection and winding tests, should confirm that behaviour is unchanged.